In GoodsDataMgr, two methods that read a goods item's effects throw a null reference exception when they get an id that has no matching goods data. An unknown or stale id should be treated as having no effects, not crash the caller.

Both methods look up the item with GetGoodsDataById(id) and then read good.effects right away in the string.IsNullOrEmpty check. When the lookup finds nothing it probably returns null, so that first access throws before any effect parsing starts. The simplest fix is to guard on good being null in the same condition. A null item then follows the same path as an item whose effects string is empty, and whatever that path does now (the code after the if block) stays unchanged. I could add a null check inside GetGoodsDataById or make it throw a clearer error, but that would change its contract for every other caller. I'd still want to check how those callers handle a null result.

The guard does nothing for badly formed effects strings. int.Parse on attrs[0][1] can still fail if the parsed condition is shorter than expected. That is a separate issue, and I'm leaving it for now. A test should call both methods with an id that has no goods data and confirm they return without throwing, each with the same result it gives for an item with empty effects. A second check should confirm that a valid id with effects still parses as before.